Uploads and downloads go straight through HttpWebRequest, so a host application cannot supply its own transport, for example a platform background-transfer service. The Google Drive and Dropbox wrappers should keep their behaviour while the transfer layer becomes replaceable: a host installs its own implementation, or the default HttpWebRequest one is used. The JSON reply of a streamed upload should come back through that transport, with the same result types and the same HandleException error path as today. Nothing that callers of the Drive or Dropbox methods see should change.

Every Drive wrapper here ends the same way. A request goes out, the JSON reply is turned into a model object by a DataContractJsonSerializer, and CompleteWithExceptionHandlerTCS passes the result or the failure to the TaskCompletionSource, routing errors through HandleException. The metadata get, the file listing and GetAbout/GetUser read the response right away. Create, the streamed PUTs, the update, the two parent-move bodies and the permission body first write a string or stream body and then read the response in a ContinueWithExceptionHandlerTCS continuation. One streamed upload already goes through an `uploader` object instead of a raw request.

I want the upload and download path to be pluggable. That means an uploader contract with its own method to send and read the JSON reply, typed as `GetJsonResponse<T>(DataContractJsonSerializer, CancellationToken)` and returning `Task<T>`. The serializer argument there is the plain, non-generic DataContractJsonSerializer, so the compiler cannot infer T from it. T appears only in the return type. I will give the response helper on HttpWebRequest the same shape so both transports read alike. The current untyped calls probably depend on T being inferable from the argument, and once the argument stops carrying the type, each of them needs an explicit type argument.

I could bring back inference with a generic serializer wrapper that carries T, or with a non-generic method returning object plus a cast at each call. The wrapper would spread a new type through every static serializer field and through the interface a host has to implement, and a host should only need to know DataContractJsonSerializer. The cast moves type errors from compile time to run time. Writing the type at each call costs one token per site and keeps the contract small. So each call names its result type: File for the file operations, FileList for the listing, About and User for the account calls. The Dropbox wrappers get the same treatment with File and AccountInfo.

The type argument has to match the TaskCompletionSource type that HttpExecute<T> or StartNewTCS<T> sets up, because CompleteWithExceptionHandlerTCS passes the deserialized value into that tcs. A mismatch such as FileList against FileSerializer would compile and then fail while reading the reply, so I will pair each serializer carefully. The permission call posts a permission body but already declares its tcs as File and reads with FileSerializer. I am keeping it as File and only adding the argument. Correcting that pairing would be a separate question. Call sites that pass a cancellation token keep passing it, and the ordering stays the same: the body is written first and the response is read only after the write succeeds.

The other edits come with this. I need the uploader interface and a default HttpWebRequest-backed transfer that a host can swap out through a static manager, and the HttpWebRequest extension itself has to move to the explicit-T shape. Anything else in the project that calls GetJsonResponse with inference will stop compiling, so the build will point me to each remaining site.

For tests, I would check that each wrapper still completes with the right model type from a canned JSON reply. A failed upload through the uploader contract should fault with the WebException and reach HandleException. A failed body write should never trigger a read. A substitute transfer installed on the manager should be the one that carries the streamed upload.